Each scene-building file in the Scenes partial class has its own private helpers for making child objects, buttons and popups. The main scene's helpers take a Transform, the game scene's take a GameObject, and the battle prefabs use yet another one. Callers keep writing `.transform` or `.gameObject` to convert between them, and fixes have to be made in several places. I want one shared set of helpers for the whole class, all taking a GameObject parent, with every scene and prefab builder using it. The built hierarchy should stay as it is apart from deliberate trims.

The main scene is built with four private helpers. MsObj makes a named object, parents it under a Transform if one is given, and sets it active or inactive. MsAdd adds a component to such an object. MsButton makes a UIButton with a UISprite so NGUI can tint it. MsPopup makes an inactive object with a UIPanel for Global.OpenUI. The game scene has a parallel set: BAdd, BNode and BPopup. These take a GameObject instead, and BAdd special-cases Transform so that BNode can reuse it. The battle prefabs have BOff for inactive children. Because the main scene's helpers take Transform, nearly every call ends in `.transform`, and `ui` and `home` are kept as Transforms just to suit them.

The cause is simply that each file grew its own copy. I am putting one set in the shared part of the Scenes class: Node, Add, Popup and Button, all taking a GameObject parent, with null meaning a root object. I choose GameObject over Transform because most values held in fields are already GameObjects: MainUI entries, CharacterListButton, the popups, btn_Search, lightver. So the calls read without conversions. Where I hold a component, I pass `.gameObject`, for example `m.CharacterScroll.gameObject` and `grid.gameObject`. Node checks for null the way MsObj did, so the main camera and UI Root can still be roots. BAdd did not check, but none of its visible calls passed null. I don't keep the Transform special case. Node builds the object directly, and Add is Node plus AddComponent, which is simpler.

Edge cases matter for parenting and activity. Node uses SetParent with worldPositionStays set to false, the same as MsObj and BAdd. The object is parented before SetActive, so objects made inactive, such as the CharacterScroll and the non-home tabs, behave exactly as before. Preload built txt_warn with SetParent(camera.transform), which keeps world position. Going through Add switches it to false. At a fresh camera's origin that should make no difference, but I'll confirm it. In the game scene, Player_Aim becomes two root SpriteRenderer objects created inactive, which matches the old loop. Button now always adds the UISprite, so the separate AddComponent<UISprite> after the skill buttons goes away.

I'm also trimming a few things, and each needs a check. The btn_SelectChamp and btn_SelectedChamp nodes lose their txt_Select and txt_Selected labels, which the scene filled from Global.Strings 35 and 36. Popup_Warning no longer gets a UIPanel. The game scene drops txt_Timer. I still need to confirm that no script reads any of these, or the scene will throw at runtime. The Notice and Item prefab factories collapse to one-line Add calls, and BoxReward is rooted on its UISprite.

What else has to change: every call site across the scene files, the removal of the old private helpers so there is only one name for each helper, and BOff in the battle prefabs becoming Node with active set to false. While I'm in the battle prefabs file, I'm also fixing the "bEffects" wording in its comments to "effects". A name clash is the risk. Node, Add, Popup and Button are now class-wide in a partial class, so I need to make sure no local or other partial defines them with a conflicting signature.

For tests, I want to build the main scene and walk the hierarchy. The names and parents should be unchanged. Only Home should be active among MainUI. Every popup should be inactive with a UIPanel. Every button should carry both UIButton and UISprite. Champ_EquipSlot should have its Empty, ItemSlot, img_Item and txt_Level children. In the game scene, Player_UI_2 and the Cooltime labels should start inactive, and both aim objects should exist inactive with a SpriteRenderer. Each registered prefab should produce its root component and its named labels.